Turning on only the second report code for pumps, vertical drums, horizontal drums, columns or tanks (1212, 1216, 1218, 1220, 1228) produces nothing. The data for that equipment is never set up and its grid rows are never added. Either code of each pair should produce the report.

At present each equipment report block runs its setup and grid-row routines only when the first code of its pair is on. That covers PumpReportInitial/PumpGridR1AddRows under 1211, and the Vdru, Hdru, Colu and Tank blocks under 1215, 1217, 1219 and 1227. The paired codes 1212, 1216, 1218, 1220 and 1228 probably select a second report or format for the same equipment and depend on the same data. If a user enables only the second code, the block is skipped, and that output is probably empty. I'm widening each condition to an OR of both codes, so the setup runs once when either or both are on. This is simpler than duplicating the blocks, and it avoids running the initial routine twice.

I still need to check the Batl, Bran and Hexr blocks to see whether their codes come in pairs too, and whether the downstream printing reads these grids by code. A test should enable each second code alone and confirm the matching grid is filled. It should also enable both codes and confirm the rows are added only once.